The level-flow tests miss two paths and lean on awkward workarounds. No test covers a level that is finished by reaching its score target while enemies are still alive. None covers an intro level loaded directly, without going through the start menu. The constructor also clears game statics by hand. The extra-room test edits the room's fields after it wakes and then calls Awake again, so it never shows that the room registers itself on load. I want the tests to describe real play: rooms set up the way a scene would set them up, and both missing paths pinned down.

Today the test class constructor calls a static Fresh helper. It blanks GameStatus.addLevel and currAddLevel, clears the fade and loading flags, zeroes LevelStatus.introDuration and nulls questStatus. QuestTests calls the same helper. This exists because those statics survive from one test to the next. I want that reset done once, in the shared test setup, not copied into each fixture. I still need to confirm that EngineTest, or whatever resets the engine between tests, really clears these fields. If it does, Fresh can go from both fixtures, and dropping it shows quickly whether the shared reset is enough.

Play takes an optional menu callback and returns the LevelStatus. Nothing in this file uses either of them. The one test that assigned the return value to a variable never reads it. I'll simplify Play to take only the setup action and return nothing. System.Linq has no use here either.

The extra-room test is the part I like least. The "Extra" scene creates an AdditionalLevelStatus with only levelNameToShow set. The test then finds the room, sets levelToDestroy to the room's own GameObject and calls Awake a second time. That tests a sequence that never happens in a real scene. I'll set levelToDestroy inside the scene factory, next to levelNameToShow, so the room wakes already configured. The test then checks that LevelStatus.addLevelToDestroy is that same GameObject. That confirms the room registers itself on waking, rather than the test forcing the registration.

For score-based completion I'll build Level01 with needToKillAllEnemies on and enemiesOnLevel set to 5. I'll set scoreNeeded to 100, turn useLevelGoal off, and place a trigger BoxCollider with a score Pickup worth 100 at x = 3. Walking there should bring GameStatus.levelScore to 100 and show "Level Completed", even though no enemy has died. After running 4 seconds the game should be on "Score" with totalScore at 100. This checks that the score target alone unlocks the exit and that the level score carries into the total.

For the intro level I'll register an "Intro" scene that builds its own main camera and a LevelStatus. Its intro is set to IntroCamera, with introTime 1, introFadeTime 0.2, and isIntroLevel true. I'll load it directly, without going through StartMenu. After a few steps the current camera should be the intro camera. At 0.9 seconds the scene should still be "Intro". After one more second it should be "StartMenu". Those two points bracket the handover, so a handover that fires too early or never fires is caught. I'll also check Engine.exceptions, because an intro level started without the menu may be missing objects the menu would normally have set up.

Other files change with this. QuestTests loses its Fresh call. The quest intro test also gets two new checks: once the intro camera hands back, the player and its Body must be active in the hierarchy. That needs LevelStatus to reactivate the player at the end of the intro, after it unhides it, because QuestStatus keeps the moved player inactive while a hiding quest intro plays. These new tests should fail loudly if the shared static reset is missing, and the intro-level test should end with no engine exceptions.